Three combat rules misbehave. Holding the fire trigger fully down should fire a semi-automatic gun such as the shotgun only once, and pulling it on a gun with no ammo should play the "empty" click once per pull, not repeatedly. When an enemy's fire shot or bomb hits the player, it should leave its fire on the ground exactly once: one fire for a shot, three for a bomb. A blast should hurt every enemy inside its radius, not just one of them. Please fix these and cover each rule with a test.

The current tests cover a missile blowing up on a wall, and a blast hitting its layers within the radius: the player once, an enemy, a crate, TNT and a grenade, but not an enemy beyond the radius. They have never covered a trigger held down across many frames, enemy projectiles hitting the player, or several enemies inside one blast. The gaps in the rules are probably exactly there. The held-trigger case likely reads the axis each frame as a fresh press. The hit-on-player path likely spawns fire twice or skips it. The blast probably stops after the first enemy it finds, or its damage pass lets one enemy shadow another.

For the trigger I want edge detection on the "3js axis" value. A shot or an empty click fires only when the axis crosses from released to pressed, and holding it produces nothing more. I could add a per-weapon cooldown instead, but that still repeats on a long hold and does not match "once per pull". The same press edge should drive the empty click, so dry guns behave the same way whichever weapon is equipped.

For enemy shots, the fire should come from one place when the projectile hits the player. The projectile should then be destroyed before any second collision callback can spawn more. For the blast, I want every collider on its layers within the radius gathered and each one damaged, with the player still hit only once. I also need to look at how the overlap query and the de-duplication of the player's hit are done now. A fix that de-duplicates by layer or by type would wrongly collapse several enemies into one hit.

The edge cases follow from this. The trigger test moves to each gun in Scenes.GunNames by setting Player.idWeapon1 and zeroing its ammo. The 40-frame wait between guns has to be enough for any swap or fire delay, or a leftover state could swallow or double the click. For the blast, the four enemies sit at 0.4 units from the explosion centre, inside a radius of 0.6. That checks that all directions count, not just the nearest body.

The tests should hold down "3js axis" for 60 frames with 30 shells and expect exactly 29 left. Then, per dry gun, they count new "textBasic(Clone)" objects and expect exactly one, reporting the gun name on failure. They should expect one "fire" after a "fireShoot" hits the player, and four in total after a "bombShoot" follows. They should expect all four grouped enemies gone and Game.score at 50. The blast-rule comment should say "every enemy" so the test matches the rule.